The message box that shows an order confirmation next to a live instrument quote still takes the old concrete instrument type and subscribes with the old chart-pane flags and quote-mode values. The rest of the order entry code, including the market depth rows, IPO rows, VWAP panel and positions view, now works with the order-layer `Trading.Orders.IInstrument` interface and the `TradeHistory` subscription flags and source. Callers holding the interface should be able to open this dialog directly. Live quote updates must keep working, the listener must still be released when the dialog closes, and the dialog's link label should match the shared branded control.

The instrument-aware entry points `ShowWithInstrument`, `ShowWithInstrumentResult` and `ShowWithInstrumentAndWarnings` all take a `GAIB` for the instrument. The `_msgIns` field stores that same type. `BindInstrument` saves the label text as the quote format, keeps the instrument, and subscribes the form with `ChartPane.UpdateQuote` and `QuoteSubscriptionMode.Default`. The `true` argument pushes the last known quote straight away. `UnbindInstrument` unsubscribes `_msgIns` with the same pane flag and mode. The static registration block hands these methods to the shared messaging layer as lambdas. Three of those lambdas carry a `ref bool showNextParam`, so every parameter type is written out explicitly, including `GAIB` in two of them.

The problem is that the surrounding code has moved to `Trading.Orders.IInstrument`. `SubscriptionFlags` and `SubscriptionSource` under `TradeHistory` take the place of `ChartPane` and `QuoteSubscriptionMode`. A caller holding the interface can no longer pass its instrument to this dialog without a conversion. The delegate shapes the messaging layer expects have probably moved to the interface as well, which would make the explicit lambda signatures here fail to match.

I could keep `GAIB` and convert at each call site, or add an overload that accepts the interface. Both would leave two instrument types crossing the same dialog. The rest of the codebase is converging on the interface, so I would rather change the parameter, field and lambda types in place. The method names, optional parameters and defaults stay as they are, so existing callers only need to supply the new type. `SubscribeListener` and `UnsubscribeListener` on the interface take the `TradeHistory` flag and source, so `BindInstrument` and `UnbindInstrument` switch to `SubscriptionFlags.UpdateQuote` and `SubscriptionSource.Default`. The market depth item follows the same one-to-one mapping.

The main edge case is keeping subscribe and unsubscribe symmetrical. If `BindInstrument` uses one flag and source and `UnbindInstrument` uses another, the instrument keeps a reference to the disposed form and keeps calling `newQuote` on it, which is exactly what the comment warns about. Both calls must use the same pair. `UnbindInstrument` releases `_msgIns` rather than its argument, and that does not change. A null instrument remains valid for `ShowWithInstrument`, and `BindInstrument` still skips subscribing when `ins` is null. The cross-thread path matters too. When `ComboBoxHelper.UiThreadControl` needs invoking, the call is marshalled through `ShowWithInstrumentResult`, with `showNext` boxed in and returned in the result array. Its instrument parameter must match the public method, or the delegate invocation fails.

The link label moves from `AdvancedLink` to `AdvancedControls.BrandingLinkLabel`, both the field declaration and the construction in the layout code. I still need to check that every property and event this dialog uses on `_linkLabel` exists on the new control. Beyond this file, every caller of these static methods and of `BindInstrument`/`UnbindInstrument` needs a look to make sure it passes the interface. The messaging-layer delegate definitions also need to agree with the new lambda signatures.

A test should pin down three things. First, binding an instrument registers exactly one listener for the update-quote flag with the default source, and unbinding removes it, leaving no lingering registration. Second, the dialog shows the last known quote immediately after binding. Third, calling `ShowWithInstrument` from a background thread with a null and with a real instrument returns the chosen `DialogResult` and writes the final checkbox state back into `showNextParam`.